Several async handlers and routines in the MainWindow code put the Call keyword in front of an Await expression. They do this when showing the waiting progress bar and when hiding the Dorviren website. The Visual Basic compiler probably rejects this form, so the window does not build cleanly. I want these spots to await the tasks in the normal way. The progress bar must still appear before the slow website work starts, and the close buttons must still wait for the site to be hidden.

Each of these spots is meant to wait for a task. The open/refresh path, the error-reopen path, the return-information check and both cmdWebSite_Close handlers all run Call Await before `WaitingProgressBar_Show()` or `HideWebSiteDorviren()`. Call expects an invocation expression, and an Await expression is not one, so I expect the compiler to reject these statements.

The fix is to keep the Await and drop the Call. I could instead keep Call and drop the Await, but that would start the task without waiting for it. On the open path the work that follows, including clearing or setting `m_bWebSiteOpened`, could then run before the progress bar is on screen. Any exception from the task would also be lost, including ones the surrounding Try in the error-reopen routine is meant to catch. Blocking with Wait or Result on the UI thread is also wrong, because it would probably deadlock when the task resumes on the dispatcher. The enclosing methods are already Async, for example `cmdWebSite_Close_Click` and `cmdWebSite_Close_MouseUp` are Async Sub, so a bare Await is legal and keeps the order the code intends. The flow stays the same: after Yes on the restart prompt, the flag is cleared only after the progress bar has been awaited, and the success-only setting of the flag is unchanged.

The same Call Await pattern may exist in other partial files of MainWindow or elsewhere in the project, and that still needs a look. To check the fix, the project should build without errors at these lines. Clicking the close button should hide the site through the awaited call. Choosing Yes on the "De website is al geopend" prompt should show the progress bar first, and the reopen should only happen after that.